The applications API handler no longer builds against the data and serialization layers as they now stand. Its import of the DB outputs treats them as a namespace, and its calls that write and read persisted object XML are unqualified, so they no longer resolve. Create, clone, import and edit must keep working exactly as before: the default configuration, the clone and import task data, and the edited application configuration must each be stored as persisted XML, matching how the new setup, template and repository monitor pages already do it.

Today the handler brings in Privobex.BuildMaster.Data.DB.Outputs with a plain using directive, as if it were a namespace. It calls SerializeToPersistedObjectXml and DeserializeFromPersistedObjectXml bare in five places. Those places are the default configuration passed when an application is created, the task data for the "Clone Application" and "Import Application" manual executions, the Application_PersistedConfiguration written on edit, and the serialize-then-deserialize round trip that copies initialConfig before settings are applied. Each one relies on those helpers resolving without a qualifier, which they no longer do.

I am changing two things. Outputs is now reached as a type, so the directive becomes using static; the output record types nested in it then resolve the same way as before without touching their uses. For the helpers, I am following the sibling pages, ApplicationSetupPage and EditRepositoryMonitorPage. They import Privobex.Serialization and call Persistence.SerializeToPersistedObjectXml explicitly, so I will write Persistence. in front of every call here. I could add another using static to keep the calls bare, but the explicit prefix makes it obvious which serializer writes the XML that the service later reads back, and the rest of the code base will be consistent. I still need to check that this file's top imports include Privobex.Serialization so that Persistence resolves. If it is missing, that import has to be added as well.

The round trip in the configuration builder is the case that needs care. Both halves must go through the same Persistence class, with the same true argument on deserialize, or the copy could differ from initialConfig or start sharing references again. The comment there says the copy exists so that later edits do not change the instance that was passed in. The clone and import executions also matter, because the service deserializes their ManualExecutionData in another process, so the XML shape must stay as it was. I am only making the calls explicit and not changing any arguments, so the output should probably be identical, but that is worth confirming.

Nothing else in the handler's logic changes. Tests should check three things. Creating an application stores a configuration that deserializes back to the defaults. Clone and import queue executions whose data deserializes into the expected task. Editing with some properties omitted leaves those values from initialConfig unchanged while the caller's configuration object stays unmodified.